The console plug-ins in 015 check product editions by names the version enum does not define, such as ANTIVIRUS, CIPHER, PREMIUM, ENT_PRO, the bypass editions and a customer-specific edition. Those checks do not build. Each name should resolve to the edition it stands for, and the customer-specific one should be a distinct flag that only the full edition carries. That way the plug-ins keep their wording and still test the right capability.

The enum already uses aliases. Full is listed under _ALL. A long list of legacy names (V3 to V7, PERSONAL_SHIELD, SFW, ENTERPRISE, Advanced and others) all equal EndpointSecurityAgent, and HD equals DeviceControlSystem. The plug-ins use a different set of names, which the enum does not define. I could rewrite every plug-in check to use the canonical members, but that touches many call sites I would rather not change. Adding more aliases in the same style keeps the plug-ins as they are. So the antivirus spellings map to AntiVirusProtection. CIPHER, CipherVersion and Major map to FlexibleDataEncryption. PREMIUM and FreeVersion map to the Prirerix premium and basic members. FullVersion maps to Full. The ENT names map to EndpointSecuritySuite. Value, Batch and LoginPasswordBypass map to EndpointSecurityAgent. Each remaining bypass name maps to the capability it concerns.

SpecificCustomer is different. It has to be a bit of its own, and I plan to use 1 << 10. I still need to check that no existing member already uses that bit. I also need to confirm that Full's definition actually includes it, because the intent is that only Full carries it. Duplicate values have a side effect: ToString will report one arbitrary name per value and Enum.GetValues will repeat a value once for each of its names, so any code that lists or round-trips these names needs a look. A test should check that each alias equals its target, that masking with an alias gives the same result as masking with the canonical bit, and that SpecificCustomer is present in Full and absent from every other edition.